The member detail page can be constructed in two ways, and one of them yields a page with no view model, so nothing binds and the controls show up empty or hidden. There should be one way to create it: with its view model, bindings applied.

Right now this part of the class has a parameterless constructor that runs InitializeComponent and then ApplyBindings. The constructor that takes a MemberDetailViewModel lives elsewhere. It also calls InitializeComponent and assigns BindingContext, but it never applies the named-control bindings. Every binding path is relative, so a page built through the parameterless route renders blank and reports no error. Whether the page gets its view model or its named-control bindings depends on which constructor the container picks, which is fragile. I'll delete the parameterless constructor and call ApplyBindings in the view-model constructor, right after InitializeComponent, because the named controls only exist once it has run.

ApplyBindings probably shadows an inherited member with the same name, so I'll mark it new to make the hiding explicit and quiet the warning, rather than renaming it. Any caller that relied on the parameterless constructor still needs a look. A test should open the page for a member and check that the edit button's command and deactivate's visibility resolve.